The equipment strengthening screen has two problems. First, the upgrade preview lists each stat with the value from the current item, not the value the item will have after the upgrade, so players see the wrong numbers. Second, the upgrade button sometimes ignores the checkbox the player has set. Once ticked, it stays ticked for the button even after the player unticks it, while pressing a slot respects the checkbox correctly. Both the preview and the button should reflect what the player actually sees and chooses.

In the preview block, the loop goes over rItem.mAttributes and lists only attributes that MagicAttributeConverter.convertex can name and that rNItem also has. It then prints rItem.mAttributes[attr], which is the current value. The preview is meant to show the next level, so I'll read rNItem.mAttributes[attr]. The ContainsKey check already guards that lookup, so no new key error is possible. I'll keep iterating rItem's keys so the set of listed stats stays the same, and I'll update the comment to say the value comes from the next-level item.

In the upgrade button handler, the checkbox state is taken from mSelect.spriteName == "unselect". The "img" toggle sets the sprite name to "select" but never sets it back, so after the first tick the button always believes the box is checked. I could fix the toggle so it restores the sprite name, but the slot press already uses mSelect.enabled. Reading enabled here means there is one source of truth and the stale sprite name no longer matters. I'll only change the unchecked branch condition and leave the strengthenItem arguments as they are. A test should tick and then untick the box, press upgrade, and expect strengthenItem with false flags. It should also check that the preview shows the next-level values.